The ClientInfoViewModel constructor and the account-deletion method are cluttered with noise that makes them harder to read and review. There are redundant casts, such as a null scheduler cast to IScheduler and an array cast to IEnumerable. There are temporary variables that are assigned and immediately returned, and services are fetched into locals that are used only once. I'd like this class tidied so each statement says what it does directly. Behaviour must not change: same commands, same can-execute conditions, same navigation targets, same busy-indicator sources and same logout steps after deletion.

The constructor wires up several ReactiveCommands. DropAcctountCommand is created from DropAccount, with a can-execute observable that is true when ClientInfo is non-null, and the scheduler argument is passed as null cast to IScheduler. The back-navigation lambda picks InstallationsViewModel for Installation.CityId when Installation is set, and CitiesViewModel otherwise. Each branch first declares a local ViewModelBase and then copies it into result. SetHistoryTabPageCommand and SetMainTabPageCommand are identity functions, but each one stores its argument in an int named result before returning it. IsExecutingSource.AddRange gets an array of IObservable<bool> that is explicitly cast to IEnumerable<IObservable<bool>>. At the end of DropAccount, AuthService and SettingsService are resolved into locals only to call ResetAuth and to set Phone to null.

None of this is wrong. It is ceremony that hides the intent. My plan is to remove it without touching semantics. I'll drop the IScheduler cast, drop the IEnumerable cast, assign new InstallationsViewModel(...) and new CitiesViewModel() straight to result, return a directly from the two tab-page delegates, and chain the two Locator.Current.GetService calls.

The cast removals are where I need to be careful, because they can change overload resolution. For CreateFromTask, the method group DropAccount and the IObservable<bool> second argument should already pin the overload. A bare null should bind to the optional IScheduler parameter, but the compiler has to confirm there is no ambiguity with any other CreateFromTask overload. An array of IObservable<bool> converts implicitly to IEnumerable<IObservable<bool>>. If IsExecutingSource offers an AddRange overload that takes something else, such as a params form or a different collection type, the compiler will either complain or pick a different one. That needs to be checked at build time. I'm keeping the ternary-free if/else shape in the navigation lambda, the explicit generic arguments on WhenAnyValue and ToPropertyEx, and the delegate syntax. That keeps this a minimal cleanup and not a restyling.

For the chained service calls, the old code would also throw NullReferenceException if GetService returned null, so chaining keeps that behaviour. I'm not adding null checks here, because that would be a behaviour change outside the scope. The order of operations is unchanged: the alert is awaited first, then the auth reset, then the phone is cleared, then true is returned.

Nothing else in the project needs to change, since no signatures or public members move. Tests that already exist should be enough. The things to pin down are that DropAcctountCommand stays disabled until ClientInfo is populated, that the tab-page commands echo their input into CurrentHistoryPage and CurrentMainPage (both starting at 1), that the busy indicator reacts to ReloadHistoryCommand and GetClientInfoCommand only, and that a successful DropAccount clears auth and sets Phone to null.